Several places that work with matches from the shared variable-interpolation regex pull the variable name out by a bare group number, 2. That is fragile and hard to read. Any change to the pattern's grouping would silently break field substitution. These sites should refer to the variable-name group through one shared, named reference.

In this method, the replacement callback over `VarInterpolation.Regex_Variables` checks `match.Groups[2].Value` against "Field." plus the field name. When they match, it builds a temporary `CiTable` holding the new value and evaluates the match through `VarInterpolation.Evaluate`. The literal 2 hides a dependency on how the pattern is laid out. The same magic index appears where dialog fields are expanded, where the search expression is parsed, and in the recursive-variable fallback in the URI builder. If someone adds or reorders a capture group, all of these break in different ways.

The alternative is a named group in the regex, but that means touching the pattern itself. A named position constant on `VarInterpolation` keeps the pattern and every lookup unchanged, and the call sites just read it. I'll replace each `Groups[2]` that uses this regex or `Regex_Error` with the constant. I'll leave `m2.Groups[1]` alone, because it belongs to a different, local pattern. Unreadable locals nearby are being renamed in the same pass, and behaviour stays the same. Tests should pin down that a "${Field.X}" reference is still substituted case-insensitively, and that references to other variables are left to their normal handling.